In KeyPadController's button handler, the pressed digit sits in a local called `num`. The name says nothing about what it holds and matches generic names used elsewhere in the project. Rename it so the digit-parsing and pitch logic read clearly, with no change in behaviour.

Right now the handler sets a local `num` to 1 and then runs a switch on the button string. The cases "1" through "9" and "0" each set `num` to the matching digit. Any other string goes to the default branch, which logs "Invalid Button". After that, `num` feeds the pitch calculation, 1.2f + num * 0.04f, so that higher digits sound higher. The variable holds exactly one digit, so I'm naming it `digit`. That says what it is and also keeps it apart from `enterString`, which builds up the entered number. This is part of a wider cleanup of unclear local names.

It is a pure rename. Every assignment in the switch changes, along with the one use in `pitchMod`. The initial value of 1, the default branch and the pitch formula all stay as they are. I don't need to change the structure, for example swapping the switch for a parse, because that would be a behaviour change. The only thing to check is that every reference gets the new name so the file still compiles. A test should confirm that each digit still produces the same pitch, for instance 0 giving 1.2 and 9 giving 1.56.